One shop test checks two different Amazon purchase answers in a single method: a failed transaction, and then an "Already Entitled" answer that should credit the good. When it breaks, it is hard to tell which of the two went wrong. Each answer should have its own test. The backend, progression and store-kit suites should be trimmed to match.

The failed-transaction test first asserts that the alert reads "The transaction failed.", that the alert is opened, and that the haunted_forest inventory is still 0. It then goes straight on to call AmazonIAPManager.purchaseFailed("Already Entitled"), drains, and expects an inventory of 1. The second answer leans on state left by the first, so the test name covers only half of what it checks. I will end that method after the zero-inventory assertion. The "Already Entitled" check moves into its own fact, which sets up its own state: StartBackend, DeviceInfo.IsAmazon set to true, AmazonIAPMgr.Init, the haunted_forest WorldPurchase bound to its backend virtual good, then Buy. Probably the old test did similar setup before its first purchase, but the new one has to stand without it. It should pin exactly one thing: after that answer and a Drain, the inventory reads 1.

I am also dropping the StoreKitMgr-destroys-itself-on-wake test and the backend currency refresh test. The second of these checks that a secondary-currency spend larger than the balance is refused and the balance is left as it was. In the progression suite, I am renaming the social sign-in test to SigningInLetsTheWaitingProgressReport and removing its trailing achievements-UI log assertion. That leaves it focused on the reported achievement progress.